Two documents whose items have the same status labels and colours can still count as different. The colour bytes are compared by reference. Separately loaded or copied documents therefore never match. Equality should depend on the actual colour bytes, not on whether the arrays are shared.

Right now the loop walks the paired items (doc2.Item1 and doc2.Item2) and returns false when StatusLabel differs or StatusColorBytes differs by !=. For byte arrays, != is reference inequality. Two items with identical colours stored in separate arrays are reported as unequal, and this is the normal case for anything deserialized or cloned. The existing comment even admits this. I'll switch the colour check to StructuralComparisons.StructuralEqualityComparer.Equals, which compares array elements. It also treats two nulls as equal and null versus non-null as unequal, so null colours keep working. That needs a System.Collections using. I prefer this to a hand-written loop or SequenceEqual because SequenceEqual throws on null. The parallel extension in the other file has the same != check and gets the same fix, so the two stay consistent.

A test should check that distinct arrays with equal bytes compare as equal. It should also cover arrays of different length or content, and null on one or both sides.